The bulk "import clock operations" action runs for every employee who has clockable codes, including employees whose time cards the current user is not allowed to edit. It should skip those employees. Separately, the per-day weekly salary loop should stop before the week-ending day even when the week-ending value carries a time of day.

The bulk import bails out only when CanEditTimeCards is false or WeekEndingDate is null. It then walks a copy of _employees and calls ImportClockOperationsAsync for anyone whose ClockableCodes are non-empty, with no per-employee permission check. I plan to fetch the current user once, before entering _busy.While. For each employee I then call CardsAuthorization.IsSelfAuthorized with CardsAuthorization.TimeCards and the employee's Id, using an empty string when Id is null. I keep the clockable-codes check and put it last. If there is no current user, nothing is imported. A test should pin down that an employee the user isn't authorized for is never imported, while authorized ones are.

The daily loop starts at saturday plus six hours and runs while date < weekEnding. If weekEnding holds a time later than 6:00, the week-ending day itself slips in, which contradicts the comment's promise of five days. Comparing against weekEnding.Date removes that dependence on the time of day. A test should feed a week-ending value with a late time and check that the day count is unchanged.